When an entity is cloned with markAsNew, the copy gets a fresh random Id, but its cloned children still point back to the original record's Id. The copy's children should be linked to the new parent Id, so that saving the copy does not misattach them.

Right now Clone copies Id.Value into the clone first. It then clones SimpleMarriage and the other linked marriages, and adds the Houses children. Only after all that does it run the markAsNew block, which calls MarkNew and assigns GenerateRandomId. The added-item handlers in the generated models read the parent Id at the moment a child is added, and a later change of Id does not reach them. So every child ends up with the old Id as its parent link. Walking the children afterwards to fix them would repeat handler logic in each model.

The simpler fix is to move the markAsNew block to sit right after the Id copy, so the new Id already exists when children are attached. A plain Clone still keeps the copied Id. The same move is needed across the other generated models and probably the generator template too. A test should clone with markAsNew and assert each child's parent-id equals the clone's new Id rather than the source's.